Querying despatch advice status twice in one run gives the wrong answer: the second query writes the first document's status to IrsDrSor.csv instead of its own. Each query should report the status of the UUID it asked about. Separately, single incoming-invoice export (TekFatGelInd) needs a test for an invoice number that does not match, which should leave a clear "not found" error in TkFtInd.

The despatch status code builds its log line from DESPATCHADVICE_STATUS[0]. The existing comment says that entry belongs to the UUID queried first in the run, so uuidList probably accumulates across calls in one process. Any later query still reports the first document's code and description. The other comment says the UUID just requested is the last one in uuidList. So reading the status with Last() gives the current document without touching how the list is filled. I prefer that to clearing or rebuilding uuidList here, because I have not checked what else depends on that list. This relies on the response keeping the same order as the request, which I take as likely but should confirm.

The existing test already runs one query and expects "1200;GIB'E GONDERILDI;". I will add a second query in the same process with a different UUID and expect "1300;BASARIYLA TAMAMLANDI;". That fails under the current behaviour. In the export test I will also call TekFatGelInd with an invoice number that is not the invoice's own, and expect the first row of TkFtInd to be "Hata DosyaBulunamadı".